After a new highscore has been entered and saved, going back to the start menu brings the old score back: the name prompt can reopen, and the same entry can be stored and sent to the server a second time. Returning to the menu should leave the saved list and the server alone. The next new score should still offer the last name used.

HighscoreManagerBehaviour keeps the pending score in `_newScore`, and I reach it through the class name, so it is static and outlives a scene load. OnLoadStartMenu only shows the progress dialog and calls Application.LoadLevel(0). The old score is probably still set when the menu loads, and the highscore code then treats it as new again. That would reopen the prompt, add a second local entry and send another /Highscore/Add. The simplest fix is to set `HighscoreManagerBehaviour._newScore = null` in OnLoadStartMenu before the load. Leaving the menu is the point where the score's life is over. I could instead clear it inside the highscore manager once it is saved, but I would need to check every path that reads it first. I also need to check whether other ways back to the menu need the same reset.

The test continues the existing flow. After the score is saved and the all-time list is shown, it taps OnLoadStartMenu and waits a frame. It then checks three things: no prompt is open, the stored HIGHSCORE_KEY list still holds a single entry, and only one Add request was sent since the counted start. It then checks that NewScore(5) still prefills "Zed24". This makes sure clearing the score does not also lose the remembered name.